The trace length shown for a vehicle on the GM map is wrong when the track includes points the terminal sent without a position fix, which are stored as (0, 0). The length should count only legs between real fixes, so drivers' distances stay believable.

When GMClass.PaintTrace builds a trace and fills form.TraceInfo.TraceLength, it probably adds the distance for every consecutive pair of points. A point without a fix is stored as latitude 0, longitude 0, so one such point adds a leg of thousands of kilometres to the total. The fix is probably to skip (0, 0) points when summing, so that the length comes only from legs between real fixes. Whether such points should also be left out of the drawn line still needs a look. A point with no fix between two real fixes should probably be bridged rather than break the sum.

The test should build a small track with two real fixes 0.01 degrees of latitude apart, followed by one point at (0, 0). It should check that TraceLength equals the CountDistanceClass.Distance between those two fixes, to three decimals. That way a leg to (0, 0) would show up.